The base data-item list for tariff activation leaves out the currency activation item, so currency activation is never read or sent along with the tariff-info, calendar and rate-label activation items. It should be part of the base list.

Right now InitialiseDataItems puts the tariff label, the tariff-info import activation, the calendar activation and the rate-label import activation items into DataItems, followed by the change items for price, standing charge and calendar. The comment says price and standing-charge activation items are written by SetActivationDate but are only added to the list by subclasses that include them. Currency activation is not in the base list. As a result, every meter type served by this base class probably leaves its currency activation date untouched when the list is processed. The fix is to add Group.CurrencyActivationItem to the base list next to the other activation items, and to update the comment so it names currency too.

I am putting it in the base list, not in individual subclasses, because currency is shared like calendar and rate labels. It is not an optional part like price or standing charge. I still need to check that Group exposes CurrencyActivationItem for every group type. I also need to check whether SetActivationDate writes a date to it, and whether any subclass already adds it, since that would put it in the list twice. A test should confirm that the base DataItems contains the currency activation item exactly once.